The yellow lock-out warning bar misbehaves when circuits are locked out more than once. Each lock-out event toggles the bar, so a second event in a row hides it even though circuits are still locked out. Operators could miss an active lock-out. Every lock-out notification should leave the bar showing, however many arrive, and a test should cover repeated events.

Today `ToggleBarVisibilityEvent` in the warning bar component calls `ToggleBarVisibility(!barVisible)`. Its own comment says each lock-out event flips the bar rather than setting it. So when the dashboard service raises `CircuitsLockedOut` twice, the second event hides the bar that the first one showed. A lock-out is a condition to be shown, not a switch to flip. The fix is to call `ToggleBarVisibility(true)` and update the comment. I keep the existing `ToggleBarVisibility(bool)` entry point rather than adding a new method, so any other callers that hide the bar, probably a dismiss action, still go through the same path. The event handler name still says "Toggle", which is slightly misleading now. I leave it alone because renaming it would ripple into whatever subscribes it to the service event, and that wiring still needs a look.

For the test, I render `WarningBar` with answers stubbed for `GetActiveAlarmsQuery` and `GetCircuitStatusesQuery`, since the component probably issues them when it initialises. I take `CircuitsLockedOut` from the `IAlarmsDashboardService` registered in the container and invoke it twice through the renderer's `InvokeAsync`. Then I assert that exactly one `.yellow-bar` element exists. That pins down the case where two events leave the bar shown, not hidden and not duplicated. It needs the usings for the ActiveAlarms and Dashboard query namespaces.